In the VK account controller, some local variable names say little about what they hold. The user-info update uses the name `uu`, and the access-token getter uses the oddly cased `vKAccessToken`. The names should be clear and consistent, with no change in behaviour, so the code is easier to read and maintain.

In the VK controller, the block that runs when `userInfo` is null, the user id differs from `accessToken.userId`, or the full name changed builds a new `UserInfo` in a variable called `uu`. It then swaps it into `userInfo` and calls `OnVKUserChange` with the old and new values. The token getter stores the result of `vkUnity.GetVKAccessToken()` in `vKAccessToken`, returns null if that is null, and otherwise returns its `accessToken` field. Neither name helps a reader. The second one's capitalisation is also unclear.

I'll rename `uu` to `newUserInfo` and `vKAccessToken` to `accessToken`. Renaming is enough; restructuring either block would risk changing behaviour. In the getter, `accessToken.accessToken` reads a little oddly, but it is a local inside one method. I still need to check that `accessToken` doesn't shadow anything that method relies on after the local is declared. The Twitter controller gets the same kind of cleanup (`result2` becomes `userDataResult`). Tests only need to confirm that the user-change event and the returned token behave exactly as before.